In battle, the effects' camera moves, shakes and screen flashes never reach the screen. The battle camera sits where it was created, and the effects reset it to a default that nobody ever sets. Battle effects should visibly move, shake and flash the camera as they are meant to.

At battle setup the code creates btl_cam_obj_res with a Camera component and parents it to btl_cam_obj_res_center. It never records that pose. So def_cam_pos, def_cam_rot (the latter left at identity), _cam, _rot and field_of_view keep whatever they held before. Once the battle starts drawing the camera each frame from _cam, _rot and field_of_view through btl_camera_draw, those stale values would throw the camera out of place. The effects' cam_set, which returns to def_cam_pos and def_cam_rot, would then restore a position that was never captured.

I seed all five from the freshly created camera's localPosition, localRotation and fieldOfView right after parenting, before btl_brain_set. That makes the rest pose the real starting pose. I prefer this to hardcoding constants, because it follows whatever the camera's defaults are. Elsewhere, btl_camera_draw needs calling in the battle loop, and the stale "never set" comment on def_cam_rot goes away. A test should check that the camera at battle start is unchanged, and that after an effect calls cam_set it comes back to that same pose.